The one-shot spawn flag `isCrated` is misspelled throughout the project: in `CoinSpawn`, in `Coin`, which clears it, and in the cannon, rat, skater and captain scripts. It should read `isCreated` everywhere, so the code is easier to search and read. Behaviour must stay the same.

In `CoinSpawn`, a public static bool gates coin spawning. `Update` starts the `Coin` coroutine once `Max.canStart` is true and the flag is false, then sets the flag. `Start` resets it, and the `Coin` script clears it on pickup so that the next coin can spawn. The name is a typo for "created", and the summary comment repeats it. Several other classes copy the same misspelled private field and comments.

Because the `CoinSpawn` field is public and static, renaming it means `Coin`'s write to `CoinSpawn.isCrated` has to change at the same time, or the build breaks. I'm renaming every occurrence, comments included, and keeping the logic as it is. The private fields in `Cannon`, `AnvilRat`, `Skater` and `TheCaptain` need the same fix for consistency. The field is not serialized, so no scene data depends on the old name. Any other script that still references `CoinSpawn.isCrated` would fail to compile, so I'll search for that. The main check is that the project compiles and that coins still respawn after each pickup.